On the FR panel's event log pages, clearing the camera download list only works when a different log table happens to have rows. Sorting by time does not give true chronological order either. Both should behave correctly, and the panel code should build without stale namespace references.

In the clear handler, the guard checks dtEvLogGeneral.Rows.Count but then removes rows from dtEvLogCamerasDL. If the general log is empty, the camera download list is never cleared. If the general log has rows, the branch runs no matter what the camera table holds. A sibling page has the same mismatch with dtEvLogFireAlarm. The guard should test the table it actually clears, dtEvLogCamerasDL, on both pages. The time sort builds its key from "Dttm ", which is probably the display text column, so rows probably sort as strings and not by time. I would point the key at "DttmDT ", which is probably a date-typed column, in every FRPanel page that has the SORTTIME case, not only this one.

I also want to drop the unused using of ASM970Ctrl_FRPanel here. In the other pages I remove the Microsoft.Windows.Controls toolkit usings and cast to System.Windows.Controls.DataGridLength. I still need to confirm that the "DttmDT" column is actually filled wherever these tables are built, or the sort expression will fail. A test should cover two cases: clearing the camera list while the general table is empty, and time ordering where text order and date order disagree.